The device model does not compile. Several data-object fields on the burst-settings partial class are declared in more than one of its partial files. These include HBM_BurstCommand_2, LE_TotalizerControl_1, SMR_BuildUpMonitoring_1 and STD_LockingState_1, and the compiler rejects the duplicate member definitions. Each field should be declared exactly once across the partial class, keeping its current name and type. Dependency and refresh declarations find these fields by name, so a field must not disappear and must not change name.

This partial file declares the burst dependency inputs as bare fields. Among them are HBM_BurstCommand_2, LE_TotalizerControl_1, SMR_BuildUpMonitoring_1 and STD_LockingState_1, each with a comment saying it is a dependency input or a re-evaluation trigger. The companion file already declares HBM_BurstCommand_2, next to its decorator method and the DependencyAttribute that lists "STD_LockingState_1". The two parts therefore collide. The fix I want is to drop the redundant declarations here and keep one owner per field. The field near the decorators is the natural owner. I don't want to rename or split the fields, because every DependencyAttribute and RefreshParametersAttribute refers to them by string, and a rename would break those links without any compile error.

The same clean-up happens in the sibling files. The companion drops its own HBM_BurstTriggerMode_2, so this file stays the single home for that field. Its HBM_BurstCommand_2 loses the initializer and gets a global::-qualified type, and its using directives gain global::. That last part matters because inside ZenbeFen.Components.CoDIA a bare "CoDIA." probably resolves to the wrong namespace. SMR_BuildUpMonitoring_1 is also removed from another partial, so I still need to check that some part keeps exactly one declaration of it. The same check applies to LE_TotalizerControl_1 and STD_LockingState_1. Otherwise the dependency strings would point at nothing.

I keep HBM_BurstTriggerMode_2, LE_ApplicationType_1, SMR_FoamDetection_1 and STD_SWOptionActiveOverview_1 declared in this file. A test should pin down two things. First, the project builds. Second, a reflection check confirms that every name in a DependencyAttribute or refresh attribute resolves to exactly one field of the expected data-object type.